Every manager or service that the shop panel touches is reached through the generic wrapper form, as in MSingleton<GameData>.Instance. The settings panel, the main menu and popups such as the mystery box do the same. The same wrapper appears dozens of times, so short lines become long and noisy. It also ties every call site to the wrapper type, and in the main menu a namespace-qualified AdsManager has to be written out. I want the shop panel to reach these services the same concise way the rest of the project is moving to, with no change in behaviour.

Right now the shop panel reaches UiTopBar, MissionManager, AdsManager, GameData and PopupManager only through MSingleton<T>.Instance. It uses them to subscribe and unsubscribe to onMissionSetUpdated and onVideoCooldownDone, to toggle the top bar, and to read inventory and bonus flags. It also uses them to open popups and tooltips and to start rewarded videos. The logic itself is fine. The problem is the access style. Each call repeats the wrapper, and every panel in this UI layer repeats it as well.

The other panels are being switched to calling Type.Instance directly, for example UiTopBar.Instance, GameData.Instance and PopupManager.Instance. That tells me each of these manager types now exposes its own static Instance, and this panel should follow. I could keep MSingleton<T> for some types and drop it for others, but a half-migrated file reads worse than either style. In the main menu, AdsManager no longer needs the PribeNex qualifier. That probably means the shop's unqualified AdsManager already resolves to the same type through a using directive or a shared namespace. I still need to check that, since a second AdsManager would silently bind event handlers to the wrong object.

The rewrite is mechanical. Every MSingleton<X>.Instance becomes X.Instance, and the conditions and arguments stay as they are. HasRewardedVideo(false) is still checked twice, once for the diamond/mystery box entry and once for the unity coins entry. The item names "buddyrun_item_starter_pack" and "buddyrun_item_double_coins" stay, and so do the equality checks against 0 and the hasClaimedVideoGemBonus branch. None of that changes.

The edge case I care about is event symmetry and lifetime. Show adds RebuildSkipMissionItems and RebuildFreeCategory to the manager events. Hide and OnDestroy remove them. For those removals to work, X.Instance must return the same object that MSingleton<X>.Instance returned. If the new static accessor lazily creates an instance, OnDestroy during scene teardown could spawn a new manager just to unsubscribe. The wrapper may have had that same risk, so I should look at how each Instance is implemented, especially for AdsManager and MissionManager. RebuildSkipMissionItems already returns early when GetCurrentMissionSet() or missionStatus is null, and that guard stays.

Other things have to change too. Each of these manager classes needs a static Instance property that resolves to the existing singleton. The other panels and popups get the same treatment so the codebase is consistent. After that, I should search for any remaining MSingleton<...> usages. Whether MSingleton itself can then be removed or kept as a base class depends on how the managers define Instance, which I still have to check.

For testing, behaviour is what has to stay fixed. Opening the shop should still subscribe exactly once, and closing or destroying it should leave no dangling handlers. I can check that by raising onVideoCooldownDone after Hide and confirming RebuildFreeCategory does not run. The free category should still show the diamond item when hasClaimedVideoGemBonus is false and the mystery box when it is true. Skipping a mission with too few coins should still show the __NO_MONEY_COINS tooltip, and with enough coins it should show the waiting popup. A compile pass across the project will catch any type whose Instance accessor is missing.